The enemy AI scripts are hard to read because their local variables have meaningless names like vector, vector2, quaternion, num, i and info. Several locals are also named transform, gameObject or rigidbody, which hides the component properties of the same name. In RocketSoldierAI the field holding the spawned rocket is called prefebRL, which says nothing about what it is. I want clear, descriptive names throughout these scripts, and gameplay must not change at all. The goal is to make the code safer to edit without tripping over the hidden properties.

RocketSoldierAI finds the object named Marine_Troop_RocketGun(Clone) and walks every child Transform looking for one called "Rocket". It does this in Start, to set the template rocket's TrailRenderer time to 0, and again in Anim. The loop variable in both places is a local called transform. Inside Anim, that local hides the MonoBehaviour's own transform for the whole method. That is why the AddForce call has to say this.transform.TransformDirection(new Vector3(-10, 100, 500)) to get the soldier's space rather than the rocket's. The loop counters num and i, the field prefebRL, and the vector and quaternion locals in Update and Attack carry no meaning.

The real risk is the shadowing, more than the vague names. Anyone who later adds a line in that loop and writes transform expecting the soldier will get the child rocket instead, and the code will still compile. The same trap exists elsewhere. HeliSoldierAI and HeliSoldierAttackAI use a local named gameObject for the muzzle flash clone. MissileLauncher and BulletShooter use a local named rigidbody for the spawned projectile. I plan to rename all of these in one sweep so the scripts read the same way.

For this file I am choosing these names: child for the loop Transform, index and count for the loop bounds, velocity for the forward movement vector in Update, and direction and rotation in Attack. The field prefebRL becomes rocketClone, since it holds the Instantiate result of the template rocket. Once the local is no longer called transform, the explicit this. on the AddForce call is no longer needed, and plain transform resolves to the soldier again. I am keeping the fix at renaming only. I could pull the duplicated child search in Start and Anim into a helper, but that changes structure in a pass that should stay mechanical. The lookup-by-name and the once-only flags stay exactly as they are.

The edge cases are all about references silently changing meaning. In Anim, every former use of the local has to become child. That covers activating the object, the one-time AddComponent of Rigidbody and BoxCollider, the "Rocket" tag, the mass of 2, gravity turned off, and the trail time of 0.3. It also covers assigning rocketObject and moving the template to local position (100, 100.294334, 100) after cloning. rocketObject.transform.localScale is reached through the GameObject, so it is unaffected. The one place that must now bind to the component property is the AddForce direction. If I miss a rename there, the force would be computed in the rocket's space. The health decrement of 1 per launch and the Destroy branch when the clone has no rigidbody keep their current logic.

Nothing outside these scripts should need touching. prefebRL is private, so renaming it breaks no serialized inspector data or external callers. The public fields, such as rocketPostion, keep their names so scene references survive. In the other scripts I will also rename the raycast result to hit, and the reflect vectors to incomingVec and reflectVec. MissileLauncher can pass hit.point straight to LookAt.

A check should confirm behaviour is identical. At Start the template trail time must be 0, and after the first Anim it must be 0.3. The template must get exactly one Rigidbody and one BoxCollider. Each launch must lower GameManager.MAX_HEALTH by 1. The clone's force must equal the soldier's TransformDirection of (-10, 100, 500). The template must end up at the same local position. The soldier's yaw-only facing in Attack must be unchanged.